When a player completes level Six on Agent difficulty, the level-complete screen offers only the main menu. The game is meant to lead on to the Vortex from there, but the player has no way to go there. Agent players who finish level Six should be offered the Vortex as their next level.

Right now, on Agent difficulty at level Six, the level-complete screen bumps ScreenManager.Level past Six. The later block only adds a next-level entry when Level is below 6, so it skips. The result is that the player's level points at the Vortex, yet the menu shows only Main Menu. The comment even describes this as intended, but it leaves the Vortex unreachable from here. The simplest fix is to build the entry inside the Agent branch itself: reuse the level1 MenuEntry variable, title it "The Vortex", wire it to NextLevelSelected as the other next-level entry probably is, and add it to MenuEntries. Loosening the below-6 condition would be wrong, because it would also advance Cadet and Officer players past Six and would increment Level twice.

Cadet and Officer after Six, and any finish of the Vortex itself, should still offer only Main Menu. I'll update the comments to say so. A test should check that Agent at Six lists "The Vortex" and then Main Menu, and that Level has advanced by exactly one.